The tutorial sometimes skips or double-fires steps. At step 5, and in the later bomb and reset paths, the hand-off to the next step runs twice, so the tutorial jumps ahead. Restarting the hand animation can also stack copies of the same coroutine. Each step should advance exactly once and the animation should run once, so the tutorial stays in order and players are not confused.

In the collision handler, `wait` is always scheduled with `Invoke("wait", 4f)`, and then `counttutorial` is incremented. Step 5 then schedules `wait` again at 3 s. The existing comment already says that `wait` runs twice there. Two more paths schedule `wait` on their own: one after `tutorial6[2]`'s image is disabled (3 s), and the coroutine that re-enables `slt2` (1.5 s). Those probably stack on a pending 4 s call in the same way. Separately, the restart branch calls `StartCoroutine(coroutine)` without stopping it first, so a second copy can run alongside the first. I don't want to remove the default 4 s invoke, because the other steps rely on it. So for each step-specific schedule I call `CancelInvoke("wait")` just before its own `Invoke`, which leaves exactly one pending call. For the coroutine I call `StopCoroutine(coroutine)` before starting it again.

Fixing this exposes other problems in TutorialManager. `OncloseCanvas` falls into its final else for any index of 8 or more and indexes past the array, so that else needs a `counttutorial < Alltutorial.Length` guard. The hide loop only clears steps 0 to 6 and should clear step 7 too. A test should check that `wait` fires once per step at steps 5 to 7, that restarting leaves a single coroutine running, and that closing the canvas at index 8 does not throw.